A CSV field's caption is lost when the field is saved to XML and loaded back. A field created as "Region" with the caption "Sales Region" comes back with no caption. Captions should survive serialization so the names users see persist across saves, and a test should guard this.

Today CSVField.GetXml writes FieldName, the Delimited flag (under the attribute "FileName"), and the delimiter (under "Delimited"). The XML constructor reads FieldName, FieldType and those oddly named attributes back. FieldCaption is never written, so any caption set through the four-argument constructor disappears on reload. The attribute names are unclear, but the comments warn that reader and writer must change together. I leave them alone and add a separate FieldCaption attribute on both sides.

A null caption is written as an empty string, because XAttribute cannot hold null. On read, I only assign the caption when the attribute exists and is non-empty. That way older XML without the attribute, and fields with no caption, keep whatever default the constructor gives. That default still needs a look. The test builds a field with a distinct caption, round-trips it through GetXml, and asserts that "Sales Region" comes back.